When the user presses the button on the condition-value editor in the conditions grid, any failure, such as a missing cell or a non-numeric Object or Properties value, is silently swallowed. The user is left wondering why nothing happened. Errors in both of these handlers should be shown to the user.

Rib_KieuGiaTri_ButtonPressed reads the focused row of gvDieuKienThem. It calls GetRowCellValue(...).ToString() and parses the result with int.Parse for "Object" and then "Properties". A null cell throws on ToString, and non-numeric text throws on int.Parse. Both land in an empty catch, so the button just does nothing. A second handler further down has the same empty catch and hides its failures the same way.

The smallest useful fix is to report the exception inside those existing catch blocks. I'll use POSClient.Class.UltilEffect.f_Notify(ex.Message, false), passing false for a failure, which is presumably how the rest of the client notifies errors. I'm not adding null checks or switching to TryParse. That would require choosing fallback values for a bad row, and this task is only about surfacing the failure. The comment describing the catch behaviour also needs to say that errors are now shown. To test it, focus a row whose Object is empty or non-numeric, press the button, and expect one notification with the exception message and no crash.